When the API answers the active-tickets query with success but no body, such as 204 No Content, the ticket page shows an error instead of an empty list. A body of "null" also hands back null where a list is promised. Both cases should yield an empty list, with no error shown.

Right now GetActive reads the body and, whenever it is empty or whitespace, replaces it with response.ReasonPhrase. That happens before the status check. On failure that is useful, because the log entry and the HttpRequestException text get something readable. On success, though, the reason phrase (for a 204, probably "No Content") goes straight into JsonConvert.DeserializeObject, which cannot parse it and throws. Separately, the null-forgiving operator on the deserialize call hides the fact that a "null" body comes back as null.

I'll make the substitution apply only when IsSuccessStatusCode is false, so error reporting keeps its readable text. On success I'll let the raw body reach the deserializer. An empty body, and probably a whitespace-only one, deserializes to null, as "null" does, and I'll coalesce all of these to a new List<CurrentTicket>. That is simpler than adding a separate NoContent branch and covers every case in one place. Sibling query methods that share this pattern probably deserve the same check. A test should render a component against a handler that returns NoContent with an empty body and assert that no .alert-danger appears.